The in-band emissions result tables in the SRW viewer no longer compile against the shared wireless types. The packet-type enum now calls the LE 2 Mbps member `B2LE`, in line with the newer short names such as `BLR`, so the viewer's checks against the old 2 Mbps name fail to build. The tables must build again and keep their layout. For 2 Mbps packets that means rows from -8 to +8 MHz with limits from ±4 outward. For other packet types it means rows from -5 to +5 MHz. This matters for both the summary table and the per-packet table.

The file builds two in-band emissions result lists, one from a summary result and one from a per-packet result. Each is built in two halves. The first half adds the rows below zero, then the 0 and +1 rows are added unconditionally, and the second half adds the rows from +2 upward. Before each half, the code checks whether `packetType` equals the enum's 2 Mbps member. If it does, it lays out -8 to +8 MHz using the 2 Mbps limits, such as `Power2MbpsChannel678UpperLimit`. Otherwise it uses the -5 to +5 MHz layout. That gives four comparisons in total, and each one names the member `BleLE2Mbps`.

The build problem is in those names. The shared `BlePacketType` enum now spells the 2 Mbps member `B2LE`, much as other code refers to `BlePacketType.BLR` for LE Coded. The old identifier no longer resolves, so all four comparisons break. The fix I want is a rename only. Each of the four checks should compare against `BlePacketType.B2LE`, and the row-building calls, the limit selectors and the result selectors inside the branches should stay exactly as they are.

I could write a helper or an extension such as "is 2 Mbps" and route the four checks through it. That would hide the next rename behind one spot. I'm not doing it here, because the surrounding code compares enum members directly elsewhere. Other files are moving to the new member names in the same direct style, so the plain comparisons keep this file consistent with them. I also don't want to swap the branches around, for example by testing for 1 Mbps or Coded instead. Any packet type other than 2 Mbps must keep falling through to the -5 to +5 layout, and the current structure already guarantees that.

While I'm in the file, I'll drop the `Common.Viewer` and `SRW.Commands` using directives. They look unused here, and they probably no longer resolve or just add noise after the wider namespace cleanup. I still need to confirm that nothing in the rest of the file relies on a type from either namespace. Other files that reference old names need the same kind of update, for example the `WirelessStandard` members and the `SRWViewer` static import, and that work is being done alongside this. I should search the whole project for any leftover `BleLE2Mbps` to make sure none remain.

A test should pin down the layout for both paths and for both tables. For a `B2LE` packet type, the summary list and the packet list should each start at the -8 row, and the -8 row should use the 2 Mbps channel 6 to 8 upper limit. For any other packet type, both lists should span only -5 to +5. That catches a branch that silently falls to the wrong layout, which the compiler alone won't flag once the names resolve.